Treatment aliases get stored already lower-cased, so anything that shows or uses the alias text sees it in lower case, not as the data gave it. Keep alias text as written, and keep the treatment search matching aliases regardless of case, as it does today.

Right now the SummaryViewModel constructor lower-cases each alias text before joining them with '|' into Alias. The search filter in the view relies on that. It splits Alias on '|' and checks each part with Contains against searchitem, with no case conversion of its own, while Name and ShortDesc get ToLower at the point of comparison. So the view model is doing search preparation that belongs in the search, and the stored alias loses its original casing.

I'll drop the ToLower from the constructor so Alias keeps the raw texts, and move the lowering into the filter by calling ToLower on each split part. That makes it match how Name and ShortDesc are handled. If I only changed the view model, alias matching would quietly become case-sensitive, so both places have to change together. The class summary comment also needs rewording, since it promises lower-case alias texts. Null alias texts should still join as empty parts. Any other code that reads Alias and expects it lower-cased still needs a look.

A test should check two things. Alias must keep mixed case, and a lower-case term must still find a treatment whose alias is written in upper or mixed case.